When a group upgrade package runs SQL that fails against the database, for example by inserting into a table that does not exist, the upgrade page still reports success. It also writes the new version into the upgrade config. The site then believes it is on the target version even though the database was never upgraded. Any retry is blocked. A failed database step should be reported as a failure, and the recorded current version should stay unchanged. That way the operator sees the problem and can run the upgrade again.

UpDataDb reads the package's _s.sql and _d.sql scripts from /temp/ and runs each through LorvobexSqlHelper.ExecuteNonQuery inside an inner try with an empty catch. UpdResult is set to true after that inner block, so any SQL exception is swallowed and the method still reports success. The page's upgrade handler goes further and ignores the return value entirely. After the "正在升级数据库" step it always updates ucf.cversion through XmlUpdate and shows "已成功升级到". So a broken script silently advances the recorded version.

I'll move UpdResult = true to the end of the inner try, so it is reached only when both scripts run without throwing. I'll keep the empty catch: the outer catch (Exception errmsg) probably does error reporting I don't want to change here. The return value alone now carries the failure. In the page handler I'll wrap the XmlUpdate call and the success message in a check of UpDataDb's result. The else branch shows "数据库升级失败！". Hiding upass and Button1 stays as it is in both branches.

One edge case matters. A package may ship only one of the two scripts, and SqlCodeRead probably returns an empty string for a missing file. Executing an empty command would probably throw, which would now turn a valid package into a failure. So I'll skip ExecuteNonQuery whenever the script text is empty. The test should post a package whose _s.sql inserts into a nonexistent table and has no _d.sql. It should assert the page contains "数据库升级失败" and that upgrade.config still holds <cversion>1.3.6</cversion>. Then it should confirm a well-formed package still upgrades normally.